The Manage A-List Entourage screen on Android lists the member's companions and has an invite button, but it never shows the member their own invitation link. It also gives them no way to get a fresh link when the old one should stop working. Members need to see the link they can send to a friend right on that screen, and they need a button there that makes a new link and shows it in place of the old one.

Today the activity finds the friends list, the cap-reached text and the invite button. SetupBindings wires the invite button to InviteFriendsCommand and binds Busy to the busy indicator and FriendCapReachedMessage to the cap text. The view model is gaining an InvitationLink property, which is filled during LoadData from the get-invitation sequence, and a NewInvitationLinkCommand that creates a new link. Nothing on the Android side shows the link yet or calls the command, so the screen still looks the same as before.

I'll keep the activity thin, in line with how the invite button is already handled. I look up a TextView and a Button from the layout by the ids account_manage_invite_link and account_manage_friends_reset_link_button. The layout resource probably still needs those views, so I have to check that it has them. The button gets SetCommand("Click", ViewModel.NewInvitationLinkCommand). The link text gets a one-way binding from ViewModel.InvitationLink, added to Bindings so it is torn down along with the others. I don't need to refresh the text by hand after the command runs, because the binding follows the property. The class comment changes to describe the link as well.

For edge cases, InvitationLink stays null until the member has made a link, or when the fetch fails, so the TextView just shows empty text. A test should confirm that the text follows InvitationLink after load and after the new-link command. It should also check that tapping the button calls NewInvitationLinkCommand and that the existing invite and cap behaviour is unchanged.